RTConfig has two loading problems. The IntegratedSecurity setting comes back with the DatabaseType value, so a MySQL install reports "MySQL" instead of its own "false". When RTConfig.xml cannot be read, the failure is swallowed silently, so operators have no idea why settings came back blank. Also, ProcessWaitTimeout is 0 unless something sets it. Each setting should load from its own element, a read failure should be logged, and the timeout should have a sensible default.

In the XML loading block, every ConnectionData field reads its own element except IntegratedSecurity, which selects "ConnectionData/DatabaseType". It is a copy-paste slip, and the fix is to point it at "ConnectionData/IntegratedSecurity". The catch block takes a bare Exception. It blanks the paths and ports and clears AllowUnsecured and NeverCheckForUpdate, but leaves no trace of what went wrong. I'll keep that fallback and bind the exception so NLog can record it with a short message saying RTConfig.xml could not be read. I'll get the logger through LogManager.GetCurrentClassLogger() in place, which saves adding a field to a singleton whose construction may itself be failing. ProcessWaitTimeout is a plain auto-property, so it stays 0 unless something sets it. I'll initialise it to 30. The unit isn't visible here; it's probably seconds, but I should check where it is consumed.

Batch tests elsewhere save and restore ProcessWaitTimeout and EligibilityResponder on the singleton, so a nonzero default matters for them. A test should build an RTConfig through its non-public constructor against the installed RTConfig.xml. It should assert that DatabaseType is "MySQL" and IntegratedSecurity is "false". That pins down that the two fields no longer share an element.